The menu test only proves that permission-gated TEM menus stay disabled for an operator who lacks the tools. It never shows that holding the right permissions actually enables them. I want the test settings' operator to hold the relevant tools, so that all TEM menus, including the free history-types menu, come up enabled through the module host.

Today `ModuloCarregadoHabilitaOsMenusPelasPermissoes` loads `FENROREL.Geral` through `Hospedeiro.Modulo`. It asserts that `HabilitaItem` returns False for the five permission-gated menus and True only for `mnuTEMTiposHistorico`, which is free. That matches an operator holding only GPN tools. The trouble is that the test never reaches the positive branch for the gated menus. An implementation that simply refuses everything except the history types would still pass.

The operator in the test settings should hold the SIT and SCA permissions. Then all six menus, the five gated ones plus `mnuTEMTiposHistorico`, can be checked with a single loop asserting True, with the menu name as the failure message. The fixture that defines the operator's tools lives elsewhere and needs that grant. That fixture is probably shared by the host, so I should check the other tests that depend on it. Keeping a separate restricted operator for the negative case would mean a second host setup. I'm choosing the positive coverage here instead. The comment above the test has to be updated to describe the new operator.